Several steps in statement conversion hand their work to the wrong helpers, so the output drifts in ways that are easy to miss. Event delegate type names in handler declarations get mangled instead of just losing escape brackets. Post-processed lines get assignment rewriting where only parenthesis spacing cleanup is wanted. The unused-locals pass on designer files keys off the snippet flag rather than whether a real file is being converted. Constant initializers and field name-conflict tracking skip the usual CType and VB namespace/type handling. Each spot should use the right existing routine.

In the event handler path, the delegate type name from GetEventDelegateType goes through CodeText.ToValidIdentifier. That can rewrite a name that is already valid and only carries escape brackets. Stripping escapes with IdentifierHelper.StripEscapes is the narrower fix and keeps the type name as resolved. At the end of line conversion, ConvertAssignmentOperators runs after ConvertBuiltInMethodCalls. I plan to swap it for LineConversion.NormalizeParenthesisSpacing. I still need to check that assignment operators are handled elsewhere, so nothing regresses.

The unused-locals guard currently says "not a form designer file, or not a snippet". I want the second half to ask whether ProjectConvertor.CurrentFile is non-empty. That ties the check to whether a file is actually being processed, not to the snippet flag. For non-date constants, SyntaxConverter.ConvertConstantValue and ConstantConverter.Convert become _g1598.ConvertCType and VisualBasic.QualifyVBNamespacesAndTypes with an empty second argument. QualifyVBMembers and the vbCrLf check stay as they are. I don't know what _g1598 stands for, so I'll confirm ConvertCType covers the constant value forms that previously went through ConvertConstantValue.

For fields with non-deferred initializers, the Symbols field lookup and update become GlobalVars.TryGetFieldConflict and CheckNameConflict on a NamingConflict. The MethodDeclaration return-type path moves to TypeInference in a similar way. Tests should cover an escaped event delegate name, a CType constant initializer, a designer file converted as a snippet versus as a file, and a field whose name clashes with another member.